When the snapshot directory is set to use the model-name placeholder under My Documents, the existence check takes the raw "%ModelName%" text literally. Before saving, the user is asked to create a folder with that literal name, and saying yes creates it. The check and the folder creation should use the real model name, the same way the snapshot file name already does, so snapshots end up in the model's folder.

When the user accepts the suggestion to use the current model name as the directory name, txbSnapshotDirectory.Text is set to MyDocuments plus "\%ModelName%". The placeholder is meant to stay in the text box and be replaced only when the file name is built. The existence check comes later, though, and it hands txbSnapshotDirectory.Text straight to Directory.Exists. A folder called "%ModelName%" almost never exists, so the user gets the "does not exist" prompt. Answering yes makes Directory.CreateDirectory create a folder with the literal placeholder name, not the model's folder.

I keep the placeholder in the text box, since that is the intent: the stored setting should follow whichever model is connected. I apply the same Replace("%ModelName%", modelName) in both the Exists call and the CreateDirectory call, and I update the comment to say so. Writing the resolved path back into the text box would fix the model permanently, so I don't. I should probably check that the file-name code does the replacement the same way. It may be worth asking what happens if modelName is empty. A test should set modelName and the directory text with the placeholder, save, and then assert that the model's folder exists and no folder with the literal placeholder name was created.